Transfer postings come out inflated when a transfer detail is split across more than one bin. For the adjustment amount, the asset cost or basis amount, and the accumulated depreciation amount, the whole detail amount is written once for every bin row, so a detail with two bins posts its amount twice. The intercompany entry for bins in a different balance sheet group has the same fault: it posts the full detail amount for each such bin. Each detail amount should post exactly once, and each intercompany entry should carry only that bin's share, so the ledger balances.

Today the adjustment pass (Part 3), the pass filtered on td.AssetCostOrBasisAmount, and the pass filtered on td.AssetAccumDeprAmount all inner join ICTransferDetailBins on TransferID and DetailID. Their WHERE clauses and amounts come from the detail row, though. So the join fans each qualifying detail out into one row per bin, and every one of those rows repeats the same detail-level amount. The Part 3 comment says this openly: it writes one row for each bin row of a detail whose AdjAmount is not zero. For any detail with more than one bin, the total posted is the detail amount times the number of bins.

In these passes the bins table only acts as an existence filter, meaning "this detail has bins". I still want to keep that filter, because dropping the join would start posting details that have no bins, which is a separate behaviour change. So I replace the raw table with a derived table of SELECT DISTINCT TransferID, DetailID from ICTransferDetailBins, keeping the alias db and the same ON clause. The inner join semantics stay the same, but each detail now matches at most one row. I could have written EXISTS instead, but the derived table keeps the FROM/JOIN layout, the alias and the continuation line identical across the three queries. It is also a one-line change per query. Nothing else in these passes seems to read columns from db; I'll confirm that before relying on the distinct keys alone.

Part 9 is different. It genuinely needs bin-level data, because it compares td.BalanceSheetGroupID with db.BalanceSheetGroupID and writes the bin's group as InterCompanyBalanceSheetGroupID, so it has to keep joining the real bins table. Its bug is in the amount: it posts -td.Amount once per bin whose group differs. If a detail of 100 has two foreign-group bins, it posts -200, and even a single foreign bin receives the whole detail amount instead of its own portion. The right value is -db.Amount, and the non-zero guard should test db.Amount too, so I change both the select and the WHERE. I also update the comment so it no longer names td.Amount.

Some edge cases move with this. A bin with a non-zero amount under a detail whose td.Amount is zero is now posted where it was skipped before. A zero-amount bin in a foreign group is now skipped where it previously got the full detail amount. I need to confirm the sign convention of db.Amount matches td.Amount, since I keep the leading minus. Part 10, the intercompany counterpart, probably has to mirror the per-bin amount for the pair to net out; I'll need to look at which amount it uses. The comments above the other two distinct-join passes may also still describe one row per bin and will need the same wording fix as Part 3.

No other code file needs touching. The output schema and column list stay the same, and only the cardinality and the Part 9 amount change. Downstream reports that were compensating for the duplication, if any exist, would need a look, though I have no reason to assume they do.

Tests should pin down a few things. A detail with two bins and a non-zero AdjAmount must produce a single Part 3 row with that amount, and the same holds for the cost-or-basis and accumulated depreciation passes. A detail with no bins must still produce nothing. For Part 9, a detail whose two bins sit in other balance sheet groups with amounts 30 and 70 must produce rows of -30 and -70 rather than two copies of the negated detail amount. A same-group bin must produce no row, and so must a zero-amount bin.